In a Teen Patti game, once a player packs and the pot is paid to the winner, the packer's client can fail to draw the table for the rest of the pot handout. The packer never received the winner's hand. The packer's view should keep rendering normally throughout the payout, with the Pack button visible and disabled.

In the winner display of BRIVETO_MainMenu, the card-drawing branch checks isWinner && player.hand.Length > 0. On the packer's client, the winner's hand is probably never filled in, so player.hand is null. Touching Length then throws inside the GUI pass, and the rest of that frame's table is not drawn. The fix is a null check before the length check. That is simpler than filling in a placeholder hand elsewhere, and it leaves the winner's own client drawing the cards as it does now. Other paths that index into player.hand may still need a look.

The HandTests test needs to catch the frames during the payout, not only the end state. While the second client waits for its label at (385,526,80,30) to read "2300", I poll the first client at 0.1-second steps, up to 30 times. On each step I assert that the disabled Pack button in TeenPatti/InGame/active is still on screen.